Nothing checks that the antenna list we ship with the app can really be searched. We want coverage showing that the null reference antenna is found by its IGS name with a zero L2 height offset. We also want coverage showing that an antenna missing from the list is reported as not found. A broken or truncated asset would otherwise go unnoticed until a field user hits it.

The existing tests in this class seem to build temporary antenna files, parse them, and delete them. None of them opens the real list.ant that is copied under Assets next to the test binaries. Loading that file through GNSSAntennaFile and calling SearchAntennaByIGSName is the path the app relies on, so I want one test against the shipped data, not another synthetic one. It also relies on the asset being copied to AppContext.BaseDirectory, which still needs a look in the test project's build settings.

The test should pin three things for the "GPPNULLANTENNA  NONE" entry. The search succeeds, the returned Name is trimmed to "GPPNULLANTENNA", and GetOffsets for GNSSAntennaType.L2 gives an OffsetH of 0.0. The miss case should use a realistic IGS name, "LEIAR25.R4      LEIT", which is probably absent from the list. The test then asserts that the search returns false and leaves the out parameter null, not stale from the earlier call.